The worker settings rows in the work chat panel need to match how worker configuration options are now described: a setting is either a pick-from-a-list setting or an on/off setting, and both it and each of its choices carry a label. Right now the row's drop-down, its items and the switch are wired to the older descriptions, so visibility, item text and the switch state can come out wrong, and nothing reports the mismatch. The drop-down should also be usable only when there is actually something to pick. Each setting should show the correct control, list readable choice names, and keep the user's edits.

The row for a worker setting always builds both a themed ComboBox and a ToggleSwitch and uses bindings to decide which one shows. Today the drop-down's visibility follows IsChoice and its enabled state follows IsEditable. The switch's visibility follows IsToggle, and its checked state binds two-way to IsToggled. Each choice item's TextBlock in BuildWorkerChoiceItem binds to DisplayName. The option and choice view models are being reworked around select and boolean kinds, with a shared Label, so these string paths need to follow. Avalonia resolves binding paths only at runtime, so a stale name does not fail the build. The row would simply show nothing, or the wrong control, and that is why I am going through every path in this row rather than relying on the compiler.

The intended vocabulary is IsSelect and IsBoolean for visibility, BooleanValue for the switch's two-way state, and Label for the choice text. The accessible name already binds to Label on the option, so only the choice text and the comment beside it need updating. For the enabled state I am moving to HasChoices instead of keeping an editability flag. A select setting with an empty list is then greyed out instead of opening an empty popup. Whether a setting the worker refuses to change also needs locking, and how that is expressed now, still needs a look on the model side. SelectedChoice stays two-way and ItemsSource stays Choices, on the assumption that those names carry over. I still need to confirm that the row template registered for WorkerConfigurationOptionView produces this row.

A test should build a row for a select option and for a boolean option and check four things. Exactly one control is visible in each. The drop-down is disabled when Choices is empty. Toggling the switch writes BooleanValue back. A choice item renders the choice's Label.